The file logger has two problems. First, setting MaxFileSize on a logger whose path lacks the ?DATE? macro is only rejected later, when the first size split happens mid-run, and not when the bad setting is made. The check in OpenWriter reads MaxFileSize, which is still 0 in the constructor. A wrong setup should fail at once, at the point of configuration. Second, log lines run the type and message together. There is no space after "[layer]" and no separator before the message, so lines are hard to read and hard to search, for example "[Net] Info: connected".

Right now MaxFileSize is a plain auto-property. The only guard against a missing ?DATE? macro sits in the else branch of OpenWriter: if the path has no macro and MaxFileSize > 0, it throws InvalidOperationException. The constructor opens the first writer while MaxFileSize is still 0, so that throw can only fire on a later reopen, which in practice means a split. The user sets something invalid with an object initializer and nothing complains until the file grows past the limit. Then the logging call itself throws, far from the mistake.

I'm moving the check into the MaxFileSize setter, backed by a field m_maxFileSize. It throws the same InvalidOperationException with the same message when value > 0 and m_path does not contain "?DATE?". Setting 0 or a negative value stays allowed without the macro. I'm removing the old else branch from OpenWriter, because the setter now makes that state impossible, and I'm trimming the doc comment there. I considered keeping the check in OpenWriter as well, but it would be dead code. This also relies on m_path being assigned before any setter runs, which holds for object initializers, since they run after the constructor.

The line format changes in one place. After the layer I write "] " instead of "]". After the type I write logType plus ": " before WriteLine(message). Lines without a layer just get the time, a space, then "Type: message". The comment above that block needs updating to match. Anything that parses these files should probably be checked for the old format. A test should use a ?DATE? path with a small MaxFileSize, log enough to force a split, and assert that more than one file exists. It should also assert that the content contains "[Net] Info: connected" and "[Net] Error: fill 5".